Wallet slots are not counted as storage slots today, so code that treats storage gear specially (food, arrows, tools, potions, keys, utility, rings, siege gear) leaves wallets out. Wallets should be recognised as storage like the other carried-item slots, so they behave consistently.

IsStorage in PassiveTree.Gear ORs together a set of category predicates: IsFood, IsArrow, IsTool, IsPotion, IsKey, IsUtility, IsRing and IsSiege. A wallet slot matches none of them, so IsStorage returns false for it. Every caller that decides storage behaviour from this predicate therefore treats a wallet like an equipment slot. An IsWallet predicate probably already exists elsewhere in the class. The simplest fix that fits the existing pattern is to add it to the chain.

I could instead list the wallet slot values directly inside IsStorage. That would duplicate whatever IsWallet already encodes and could drift from it, so calling the predicate is better. I still need to check how IsWallet is defined, whether any wallet slot is also matched by IsUtility, and how the callers of IsStorage treat the newly included slots. A test should show that each wallet slot returns true from IsStorage. It should also show that a clearly non-storage slot still returns false, and that the existing categories are unaffected.